Filling the objective strings grid is slow. For every entry in the objectives text it scans the whole objective table again to find the objectives that use that name. Filling the grid should stay a single pass with the same rows and colors, so the view opens quickly on large campaigns.

Right now FillObjStrings loops over every index of ObjectsText and runs ObjectiveTable.Where(o.nameId = i) each time. That costs text count times objective count comparisons, which is slow when both tables are big. The fix is to group the objectives by nameId once, before the loop, with ToLookup keyed on CInt(o.nameId). Inside the loop I index the lookup by i. A lookup returns an empty sequence for a missing key, so names that no objective uses still give Used.Length = 0. Those rows keep the blank owner cell and the lblStringColorInfo background.

The CInt matters because the keys have to be Integer to match i. I should check what type nameId has. A Dictionary would also work, but it would need TryGetValue for the missing names. Per-group order follows the table order, so Used(0) stays the first match. A test should confirm the grid matches the old output: counts, owner column and highlighted unused rows.